Inside the RG_Async namespace, the current-time event subscriptions no longer resolve to the Playblazer time events. The bare name `Timer` is ambiguous or binds to the wrong type, so the build fails or the success and failure handlers are never wired. Time-sync handling needs to work again.

During initialization this class subscribes to the Playblazer SDK's static events: PBManager's error events, the Timer current-time success and failure events, then UserProfile's creation events. For Timer it uses the bare identifier `Timer`. That name is very common. Another `Timer` type is probably now reachable from this file, perhaps a System.Threading or UnityEngine timer or one in the project's own namespace. The compiler then reports an ambiguity or picks a type that has no OnCurrentTimeRequestSuccess member.

The smallest fix that leaves no doubt is to fully qualify these two subscriptions as Playblazer.Events.Timer. I prefer that to adding a using alias. An alias would be file-wide and easy to miss. Removing the other namespace import could break code that needs it. The handler signatures stay the same: Action<long, DateTime, string> for success and Action<PBException, string> for failure. Other files that refer to `Timer` the same way probably need the same qualification. Any matching unsubscribe code should still be checked. A test should confirm that the file compiles and that a current-time response reaches OnCurrentTimeRequestSuccessEvent.